MainWindow uses two boolean fields whose names differ only in letter case, fwN and fwn. They are easy to confuse when reading or editing. Give the drafting-settings save suppression flag a name that says what it does. Behaviour must stay exactly the same.

In MainWindow, fwN stops SaveDraftingSettings from running. It is true while ChangeDraftingSettings runs its action, and while a load runs. The load saves the old value and restores it in a finally block, so a nested call does not end suppression early. The handler that calls RefreshOsnapMenu and UpdateStatusToggles, and OnWindowClosed, both check the flag before saving. Right next to it sits fwn, which guards the grid/snap store. The two names differ only by one capital letter, and the close-order doc comment has to explain them by those names. That is a trap for anyone editing this code. I'll rename fwN to _draftingSaveSuppressed.

I'm leaving fwn for now, because its meaning needs a separate look. This is only a rename, so every read and write must change together. That covers the save/restore in the load path, the set and clear in ChangeDraftingSettings, the checks in the toggle handler and in OnWindowClosed, and the doc comment. I'll also search the partial class files for any other use. The compiler will flag any reference I miss. For a test, I want to pin down that a load nested inside ChangeDraftingSettings still leaves suppression on until the outer call finishes. I also want to confirm that SaveDraftingSettings still runs exactly once after the change.